Many ebx types repeat the FNV-1 offset basis and prime as raw literals in their GetHashCode overrides, and they spell them inconsistently: 2166136261 as a uint, unchecked((int)2166136261), (int)2166136261 or -2128831035, always next to a bare 16777619. Readers cannot easily tell these are one scheme, and copying the pattern by hand invites mistakes. The constants should be defined once in a shared place and used everywhere. Every hash value must stay exactly the same, since this is cleanup and should not change behaviour.

In this file, GetHashCode seeds a uint hash with 2166136261 and folds in each field the FNV-1 way: it multiplies by 16777619, then XORs in the field's hash cast to uint. It does this for ChildConditions, Target, Blend, StartTick, Length, ConditionType, the bool, int and float channel fields, BoolCompareMode, IntValue, FloatValue, NumericCompareMode and AlwaysActive, and finishes with Invert in the cast to int on return. The arithmetic is correct. The problem is that the prime appears sixteen times in this method as a bare literal, and the same prime and basis recur across many other types.

I am replacing each 16777619 with a shared FNV1Hash.Prime, and elsewhere the seed with FNV1Hash.Init. I am not switching to HashCode.Combine or to a helper that takes a list of fields. Either would change the hash values and hide the field order, and the comments in neighbouring types say that order matters because the multiply comes before each XOR. Keeping the line-by-line shape means each method still reads as FNV-1 and produces identical results.

The awkward case is the types. This method works in uint, while the other types work in int, in both checked and unchecked forms. The shared prime has to compile in both. It probably needs to be an int constant, which C# implicitly converts to uint as a constant expression, so uint times the prime stays uint here. A uint constant would promote the int-based methods to long and break their assignments. That declaration needs a careful look. I am leaving this method's uint seed literal as it is, since 2166136261 is already correct as a uint. I am also not changing the comment about ChildConditions or how that field is hashed, because this is purely a constant cleanup. Overflow behaviour is unchanged, because only the spelling of the operand changes.

Every other GetHashCode that uses these literals has to switch too, including the ones written as -2128831035, so no stray copies remain. A test should pin the exact GetHashCode output for a few fixed instances of these types, compared against values computed with the old literals. It should also check that an Init constant equals unchecked((int)2166136261), and that equal objects still hash equal.